The delete action in the session rule editor never works. It only runs when a row is selected, but the item it would remove is never set, so the button stays inert. Selecting a row in the view should let the user delete that entry.

Right now SelectedItem on this control's view model has a private setter, and nothing in the class ever assigns it. The comment in DoDeleteCommand even says so. The command only runs while SelectedItem is not null, so it can never fire, and EX_SessionRule.Content.Remove is never reached. The simplest fix is to make the setter public so the view's row selection can bind two-way to SelectedItem. I could instead add a selection-changed handler that pushes the value in. But a settable property matches how SessionRuleTypeList is already exposed, and a binding keeps code-behind out of it.

The XAML probably still needs a check. Its grid's SelectedItem should bind to this property, and the delete command's can-execute should be re-evaluated when the selection changes. If the property does not raise change notification, the button may not refresh on its own. I also need to update the comment in DoDeleteCommand. A test should set SelectedItem to an entry in Content, run the delete command, and confirm that the entry is gone. It should also confirm that the command cannot execute when SelectedItem is null.